The sit-and-go buy-in dialog keeps its column layout twice: once in named constants at the top of the class and again as bare numbers in the layout getters and in the code that builds the column headers and rows. The class comment even warns that any change must be copied by hand, which invites the two copies to drift. The build methods also use opaque local names that make the layout code hard to follow. I want one source of truth for the layout numbers and readable build code, with no visible change to the dialog in either layout.

Right now the class comment says the *_WEEK constants describe the three-column weekly layout and the others the two-column layout, and that the properties "repeat these numbers as literals". That is exactly what happens. Col1PosX returns 35f or 40f, Col2PosX 182f or 295f, Col1Width 105f or 175f, Col2Width 130f or 155f and Sep1PosX 152f or 247f, all keyed on IsWeeklyTnNow. CreateContentMiddle hardcodes 347f and 150f for the points header, with a comment saying they match COL3_POS_X_WEEK and COL3_WIDTH_WEEK. CreateContentBottom hardcodes 332f for the second separator column, with a comment pointing at SEP2_POS_X_WEEK, and gives every separator a width of 20f.

The cause is simply duplication. The constants exist, but nothing reads them, so editing one leaves the dialog unchanged and misleads the next person. The fix is to make each getter select between the matching pair of constants, such as COL1_POS_X_WEEK or COL1_POS_X. The weekly points header should use COL3_POS_X_WEEK and COL3_WIDTH_WEEK, and the second separators should use SEP2_POS_X_WEEK. The class comment should then say the properties pick between the constants rather than warn about copying. For the separator width I want a named constant too. I need to check that one exists with a value of 20, and add it if it doesn't. Before swapping anything I also have to confirm that every constant holds the same value as the literal it replaces, especially the two-column ones. Otherwise this "no visible change" cleanup would quietly move columns.

I am not extracting the points label rects at 372f and 125f. There is no matching constant that I know of, and the remaining comment already explains that 372 starts just after the 20-wide separator at the SEP2 position. The panel geometry in CreateInnerFrameContent (the 505-wide strips at y 50, 104 and 136, the triangle and the wheel rect) is used once each, so constants would add little. There I only fold the throwaway locals (x, yIn, width, height and their numbered copies) into direct Rect construction.

Alongside this I rename the locals: uINode becomes innerFrame, topNode, middleNode or bottomNode; rect, rect2 and rect3 become topRect, middleRect and bottomRect; style, style2 and so on become placeStyle, separatorStyle, chipsStyle and pointsStyle. Single-use temporaries like rSizeInWcs and text get inlined. In CreateTexts the list becomes texts, ToArray is passed inline, and the comment style is fetched inline too. Creation order has to stay the same, because the comment says the wheel is created last so that OnUpdateCategory can find its labels. The same goes for the order of children under each node, since that may affect drawing or optimisation.

Edge cases are few. IsWeeklyTnNow depends on m_Tournament, which is set only in Create, so evaluating the getters several times is still stable. The weekly-only widgets remain inside the same IsWeeklyTnNow branches. The m_*Points fields are still only assigned in the weekly layout, so their null handling elsewhere is unaffected.

A test, or failing that a careful manual comparison, should pin down every widget rect in both layouts. The column_place, column_chips and column_points headers, the three place, chip and separator rows, and the weekly separator and points rows should all match the old coordinates exactly. Node names and the title and reward-string contents should also be unchanged. Running the weekly and non-weekly dialogs side by side against the previous build is the practical check.